When the stage environment changes, the full-screen environment effect does not behave correctly. If the new environment uses the same screen effect prefab as the current one, that effect is destroyed and a new copy is created, which makes it visibly restart. If the prefab differs, the old effect is never destroyed, so a second effect is stacked under the UI effect root and leaks. Keep a matching effect alive as it is, and replace a mismatched one.

Right now the environment setup checks the existing `environmentScreenEffect` and destroys it only when its `name` equals `env.screenPrefabName`. That condition is inverted. A matching effect gets torn down and rebuilt for no reason. A different effect survives, and when the new environment has a non-empty `screenPrefabName` and `flag` is set, the code unconditionally instantiates another prefab and assigns it to `environmentScreenEffect`. That drops the reference to the old GameObject, which stays parented under `UIEnvironmentScreenEffect`. The comparison works at all because the instantiated object's name is cleaned with `Util.GetWithoutClone`, so its name should match the prefab name.

The fix has two parts. I flip the comparison to `!=` so a mismatched effect is destroyed and the field is nulled. I also guard the instantiation with `environmentScreenEffect == null`, so a surviving matching effect is reused instead of duplicated. Flipping the check alone would leave the unconditional instantiate leaking the matching instance, so both parts are needed. The existing `else if` branch that handles an empty prefab name or a false `flag` stays as it is.

Edge cases to consider. If an effect is present but `flag` is false or the new name is empty, the first check destroys it only when the names differ. A still-matching one falls through to the else branch, which presumably deactivates or destroys it; that needs a look. A test should call the setup twice with the same prefab name and assert the same instance survives and there is exactly one child. It should then switch to a different name and assert the old one is destroyed and exactly one new effect exists.